The unit-screen UI tests repeat the same boilerplate in nearly every test. Each one clears the server log, starts the game server and turns on tutorial skipping for new accounts in three separate lines. The same tap, wait and settle steps for opening a card list, choosing a card, confirming it, closing a popup or reaching deck edit are also copied from test to test. This makes the tests long, makes what each one checks hard to see, and means a timing change has to be made in many places. The goal is short tests that read as the scenario they check, with the same behaviour as today.

Every test in this file begins the same way. It sets GameServerHost.Log to null, starts a server with GameServerHost.Start(), and sets server.World.NewAccountsEndTutorial to true. Other test files in the suite use the same three-line opening. The shared harness now provides Harness.StartServer(true) for this, and the dormitory tests are moving to it as well. I'll switch each test here to that one call. The argument is probably what turns tutorial skipping on. Before relying on it, I still need to check in the harness that it also clears the log the same way.

The larger part of the noise is the UI sequences. To open a card list, a test taps a button, waits for "UnitListCellParts(Clone)" and then runs 30 frames. To choose a card, it taps Cell(cardMId, inDeck) and runs 10 frames. To confirm, it taps "decideButton", runs until "UnitListParts(Clone)" is gone with a limit of 300, then runs 30 frames. To close a popup, it runs 30 frames, taps the popup's close button, runs until "PopupBaseParts(Clone)" is gone within 300, then runs 30 frames. Deck edit is reached through OpenUnit, then "questDeckEditButton", then a wait for "DeckEditTopScreen(Clone)" and 60 frames. Reaching the second deck adds a tap on "nextButton", a wait for "Unit 2" and 30 frames.

I'll give each of these sequences a small private helper in this test class: OpenList, ChooseInList, DecideAndCloseList, ClosePopup, OpenDeckEdit and OpenSecondDeck. Each helper keeps exactly the frame counts and limits it replaces, so timing does not change. The existing helpers OpenStrengthenWithBase and OpenYokaiList will be rebuilt on top of the new ones. I'm keeping the helpers local rather than moving them into Harness because the object names are specific to the unit screen.

Some places differ slightly and need care. In the evolution flow, a card is chosen, but then "decideButton" opens "UnitEvolutionConfirmParts(Clone)" and the list does not close. That step must stay a plain tap, not DecideAndCloseList. ACardBelowItsMaxLevelCantEvolve opens the strengthen list and then moves to the evolution tab without choosing a card. It becomes OpenList followed by ChooseInList on the tab button, which keeps its waits. In the feed-card test, the "infoText1" assertion sits between choosing the card and deciding. That works because ChooseInList and DecideAndCloseList are separate calls. In BreakingALimitAndEvolving, the limit-break feed slot is reached by its full path, and ChooseInList simply accepts that path as its button argument.

The sell tests call OpenUnit first and then OpenList("studentSellButton") directly. OpenList does not call OpenUnit itself, because the strengthen and evolution paths reuse an already-open screen. OpenYokaiList keeps its OpenUnit call. Other test files, such as the quest and story tests, are getting similar helpers. Those are handled separately, and each file keeps its own naming.

Since behaviour must stay the same, the tests themselves are the check: every assertion here is unchanged. After the change, each test should still pass with the same frame waits, and the server should still start with tutorials skipped. If the StartServer argument meant something else, new accounts would land in the tutorial and HomeWith would fail early. That would show up at once, so nothing new needs to be pinned down beyond running the suite.